In the hover-text patch for owned companions, the companion's display name and the follow/stay command label sit in single-letter locals, `n` and `m`. The final prompt string joins them with key names, so it is hard to tell which piece is which. The variables should read clearly so the text can be maintained, with no change to what players see.

For an owned companion, the hover postfix replaces `__result` with a built string. The first line is the companion's name from `CharmBinding.GetCompanionName`. Next come the Use key and "Rester" or "Suivre", chosen by `CharmBinding.IsFollowing`. The last two prompts are Crouch+Use for "Nourrir" and AltPlace+Use for "Caresser". The name and the command label are held in `n` and `m`, while the key locals already have clear names: `use`, `alt`, `crouch`. In a long concatenation it is easy to swap two one-letter names by mistake. I'll rename them to `name` and `command`, since those describe what each one holds. Other files in this cleanup pass take the same approach of clearer names in place of terse ones.

This is only a rename. The string order, the colour tags, the fallback key labels and the early-return branch for creating a companion all stay the same. Before I rename, I need to check that no other local or parameter called `name` or `command` exists in this method's scope, or the code won't compile. A test should check that the hover text is the same byte for byte in both the following and staying states.